Two problems in the main trading window. A pop-up notification raised from a background thread can create and position the notify window off the UI thread, and then position it again once the call reaches the UI thread. Separately, when the bulk-deal page is open and its menu item is clicked to hide it, a failed data load leaves the page stuck on screen. Both should behave correctly.

In the pop-up method, the lazy creation of m_Notifier and the call to ChangePosition run before the check that re-posts non-UI callers through BeginInvoke. A background call therefore builds a NotifyWindow on the wrong thread and moves it there, and then the posted call enters the method again and runs ChangePosition a second time. Moving that block below the BeginInvoke return means it only ever runs on the UI thread, once per notification. The existing comment about a lazily made notifier lacking CreatePopUpNotify's dimensions still holds; I am not changing what the notifier gets, only when and where it is made.

In OnWebServiceForm_Click, the BulkDealForm case calls LoadInitialData on every click and, on failure, nulls m_BulkFrm and returns before the menu check changes. That is right when opening, but when mnuItem.Checked is true the click means "hide", and bailing out leaves the form visible and the item checked. I will only take the failure path when the item is unchecked, so a hide goes on to the rest of the method, which probably hides the form and clears the check; I still need to look at that part. I will also update the summary comment to note that a bulk-deal form being hidden is hidden even when its load fails. Tests should cover a notification raised from a worker thread creating and positioning the notifier once on the UI thread, and hiding the bulk-deal page while LoadInitialData returns false.